Town rows in the data tables have no tests, although a lot of shop behaviour depends on how they are read. The `-1` placeholders in a town's item list need sensible defaults. Stock limits have to grow with the town's growth, and the reverse lookup has to agree with them. A new game must decide correctly whether a town starts found. Town progress has to survive a save and load. Restocking must not refill items the player already bought. I want these rules fixed by tests so that later edits cannot quietly change shop stock or saved town state.

The test class already covers other table rows by building them from tab-separated strings in the column order Load reads. Town rows deserve the same treatment. As I understand the row, the columns are id, field, name, mapchip, chara, the item list, growthRevise, findsScript and flag. Building every town by hand would make each test hard to read, so I want a small helper that fixes every column except the item list and the flag, and uses a field of -1.

The item list is where the subtle parsing lies. Items are separated by slashes, and each item has eight comma values. A -1 means "use the default", but the defaults differ by position. Start growth falls back to 0, start count to 1, and the last two values to 100. The end growth and end count fall back to the start growth and start count, not to fixed constants. That is the easy thing to get wrong, so one test should use non-default start values with -1 ends and confirm the ends copy them. The same test can check that a field of -1 gives a null from GetField.

For stock growth I read the thresholds as scaled by 100, so a start growth of 20 corresponds to a town growth of 2000. Between start and end the maximum stock rises linearly. The test pins a few points: 0 below the start, the start count exactly at the start, the midpoint value halfway, and the end count clamped beyond the end. The inverse, GetItemTownGrowth, has to round up to the smallest growth that stocks at least the requested count. With the 20/2 to 40/12 item, a count of 7 lands exactly on 3000, and 9 needs 3400. The second case also lands exactly on a growth value, so neither case actually exercises rounding, and I should check it by hand so I don't copy the implementation's own arithmetic into the expected value.

NewGame needs two checks. A town starts unfound unless its flag contains FLAG_INIT_FIND, and a fresh town has stage -1 with GetStage returning null. For serialization I set state, growth, the arrival notice flag, and one entry each in buyItemNum_, salesNum_ and salesTotal_, using different indices so a shifted or swapped array shows up. Then I read the bytes back into a second town built from the same row. Deserialize probably relies on the arrays already being sized, so the second town needs NewGame called first.

The restock rule matters most to players. A finite item should gain only the increase in its maximum stock, not be refilled to the maximum. So the test first brings a town to growth 5000, which gives 7 units, then sells down to 1, then raises growth to 10000, where the maximum is 12. The expected stock is 6, meaning 1 left plus the 5 new units, and the running total is 12. If the code instead topped up to the maximum, this would show 12.

The tests touch the instance fields directly, so those members have to be reachable from the test project. If they are not, I need to adjust their visibility or rely on whatever internals access the project already grants. Before finishing I should also check that the byte stream types the test uses match what Serialize and Deserialize accept.